In RangeHero's skill-1 firing code, the rotation passed to the effect manager sits in a variable misspelled "rotaion". That variable is declared, then assigned twice before use, and the first assignment is never used. Tidy this so the code reads cleanly. Behaviour must stay exactly the same.

Right now the method declares `Vector3 rotaion`, sets it to `new Vector3()`, and then immediately overwrites it with a vector built from `transform.eulerAngles.x`, `.y` and `.z`. It then passes `rotaion` to `_effectManager.PlayEffect` along with the firing prefab, position, target and attributes. The default-constructed value is never read, so the declaration and the first assignment are just noise. The misspelling makes the code harder to search and read.

I'll fold this into a single declaration named `rotation`, initialized from the euler angles, and pass that to `PlayEffect`. I could pass `transform.eulerAngles` directly, but keeping the explicit construction changes nothing and leaves the line close to its current form. The variable is local, so no other code depends on its name. Other methods in this class, such as `CurveShot`, probably use the same pattern and are worth a look. A test isn't really warranted beyond confirming the effect still spawns with the hero's orientation.